The nested logger's public disposal-state property is misspelled "IsDiposed", so anyone querying whether the trace logger has been disposed has to use a typo'd name. Rename it to the correctly spelled `IsDisposed` so the API reads properly and is discoverable.

The nested logger type exposes a public `IsDiposed` getter that returns the `_IsDisposed` field. `Flush(TraceSubsystem)` and `FlushAll()`, both marked `[Conditional("TRACE")]`, check it on `_LoggerInternal` and return early once the logger is disposed. The behaviour is fine; only the name is wrong, and a public misspelling spreads to every caller and makes the property hard to find by search or IntelliSense.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one, because keeping both would leave two names for the same state. The getter body stays the same, so the early return in both flush methods keeps working. Since the member is public, other code in the project probably references `IsDiposed`, and each of those references needs a look and an update or the build breaks. The compiler will catch any I miss. A test only needs to confirm that the flush methods still do nothing after disposal.